The web throttling layer still uses the old Belvano prefix: the logger, the session lock object interface, the web config and the hub named in comments. The rest of the product now uses the Ramphastos prefix. Consumers who call public members such as Operator.GetEncapsulation or the SingleExecutionPerSession constructors therefore have to mix both names. The Belvano-prefixed names should become their Ramphastos equivalents, for example IRamphastosSessionLockObject, IRamphastosLogger and RamphastosWebConfig. Throttling behaviour must not change: per-session locking, the maximum wait count and the time-to-start limit should work exactly as before.

OperationEncapsulation creates a static logger through the Belvano logging factory. It holds an IBelvanoSessionLockObject. When it is given only a session id, it fetches that lock object from SessionConnectionManager, which it reaches through a using directive on ObriLin.Web.Session.SessionCache. In ThrottleIfRequiredAsync it increases the lock object's wait count and compares it against BelvanoWebConfig.OperationSettings.GetMaxWait for the current operator state and operation. It then waits on the semaphore, bounded by TimeToStartLimit and the lock object's cancellation token. None of that logic is wrong. The only problem is that several types it touches carry the retired prefix, and the doc comment still talks about "the current BelvanoHub".

The rename cannot stay inside this file. The public Operator.GetEncapsulation takes the lock object interface, and so do one SingleExecutionPerSession constructor and the internal DoStartApplicationContinued in the session execution extensions. These signatures have to move to IRamphastosSessionLockObject together. The same goes for the logger, the session access and window model types, the hub wording in comments, and RamphastosWebConfig's InitialOperationState and SessionThreadCheckTimeoutSeconds in Operator. This is a breaking change for external callers, and it is intended: a leftover alias would only keep the mixed naming alive.

The awkward part is how SessionConnectionManager is reached. The session execution extensions currently alias it by its full path, while OperationEncapsulation and SingleExecutionPerSession import the SessionCache namespace. Alongside the rename I want one uniform way to reach it. I will drop the SessionCache using and the alias, and write SessionCache.SessionConnectionManager from inside ObriLin.Web.Throttling, which already imports ObriLin.Web.Session. Spelling out the SessionCache qualifier probably also avoids confusion between the namespace and any similarly named type. Before settling on that I still need to check how the other using directives here resolve the name. I prefer the qualified form over keeping the alias, because the alias hides where the manager lives and was only needed in one file.

Only names change. The wait-count check keeps its greater-or-equal comparison. Reaching the limit still ends the session without returning early, so the request still goes on to wait for the semaphore. The semaphore wait keeps the same timeout source and token. The lock object and session id are still assigned in the same order in the session-id constructor. The internal constructor that receives an existing lock object keeps its parameter order. Only that parameter's type name changes, so callers in the session execution path line up once they are renamed as well.

Compilation across the whole solution is the first gate, because any missed Belvano reference in a file I don't touch will fail the build. A test should call Operator.GetEncapsulation with a lock object from SessionCache.SessionConnectionManager.GetLockObject and confirm that ThrottleIfRequiredAsync still grants the lock for a single operation. A second operation on the same session should wait, and should give up after TimeToStartLimit. Once the wait count reaches GetMaxWait, the session should be ended as before. A search for any remaining "Belvano" in identifiers and comments would catch leftovers.